The CSV import dialog for users has three problems. First, when a separator leaves a line unsplit, it shows an "invalid data format" warning but keeps the Next button enabled, so the user can carry on with data that cannot be imported. Second, if one column header is assigned to one field and then reassigned to another, the first field still keeps that column, so the data lands in both fields. Third, if the import fails outright, the dialog can still close with OK. Each column should feed only the last field chosen for it, and a failed import should leave the dialog open.

Right now, when the preview finds no usable split (no lines apart from a header, or a single line without a header, and MaxCols equal to 1), the code shows the rsInvalidDataFormat warning and returns. It never changes buttonNext, so Next stays enabled from the earlier state. The simplest fix is to disable buttonNext at that point. Next should become enabled again once a later separator choice produces a good preview. That probably happens on the normal path already, but I should check it.

In the header combo handling, the loop over binders only releases a binder when it resets the old column's header text. If the user picks FirstName for column 0 and then LastName for the same column, FirstName's Column stays 0, so on import both fields read the same column. I will add a branch so that any binder other than oBinder that still points at headerCell.ColumnIndex gets Column = -1. That way a column belongs only to the last field chosen for it. I want to keep this separate from the existing branch so its caption restore behaves as before.

ImportData currently returns void and catches every exception by showing HiTMessageBox.Exception. Because of that, the caller sets DialogResult.OK whenever _importErrors is empty, even after a total failure. I will make it return true on success and false from the catch, and set OK only when imported is true and there are no cell errors. I prefer this to rethrowing, because the message box already tells the user what went wrong.

A test should pick comma on a semicolon file and check that Next is disabled. It should then switch to semicolon, assign FirstName and then LastName to column 0, and import. The expected result is exactly one message box, a single user with an empty FirstName, and "Anna" as LastName.